In the vending machine screen, the routine that fills in the selected item's description, title and price keeps the item's data row in a local called simply `item`. That name does not say what the value is. It should be renamed so readers can tell it is the data row. The displayed text must not change.

Right now the method takes `purchaseList[selectedItemNum].itemRow`, stores it in a local named `item` of type `GoogleFu.ItemDataRow`, and reads `_descriptiontext1`, `_descriptiontext3` and `_itemnameid` from it. Those lookups fill `itemDes1`, `itemDes2` and `itemTitle`. The name `item` makes the value sound like a purchase entry or a game item when it is really the database row. That is awkward because the field it comes from is already called `itemRow`. Renaming the local to `itemRow` makes it match its source and removes the doubt. I'm keeping the local variable instead of indexing `purchaseList` each time, so the lookups stay short.

This is a pure rename within one method. Every use of the local has to change together, and I need to check that no other local or field named `itemRow` in this scope would be shadowed or clash with it. Behaviour stays the same: the same description texts, and the title built from the item name, a space, the `[ff0101]` colour tag and the formatted price. A quick check that the panel shows the same name, descriptions and price for a selected item is enough.